The main window opens with its split panes in poor positions. The document area takes most of the space, and the side and bottom panels start out narrow. They also do not hold their size when the window is resized or maximized. The window should open somewhat larger, and the right-hand and bottom panels should start at a usable size. Those panels should stay that size as the window grows, so the tool panes stay readable.

Right now the form sets its size to 1024x768. It builds the outer vertical SplitContainer with SplitterDistance 700 and the inner horizontal one with 420. Those distances are set in the object initializer, before the containers are docked and laid out, so WinForms applies them against a default-sized control. The result is probably clamped or off. And because no FixedPanel is set, any resize is spread across both panels, which squeezes the side and bottom panes. I'll fix Panel2 on both containers so extra space goes to the document area. I'll set the distances in the form's Load handler, measured back from the real Width and Height: 420 for the right pane and 220 for the bottom. At Load the docked sizes are final, unlike in the constructor.

Edge case: if the container is smaller than the reserved amount, the computed distance goes negative or below the minimum. I'll clamp it with Math.Max against Panel1MinSize. I'm also enlarging the default window to 1200x860 so the reserved space leaves a reasonable document area. A test should check that after Load, Panel2 widths and heights match the reserved sizes and stay there when the form is resized.